Several admin pages each keep their own private copy of the same "is this path inside that folder" check before deleting files. The friendly-link page uses a different inline check that compares case-sensitively. All pages should use one shared, consistent check.

The brand, product, template, company and category edit pages each define the same private static IsInsideFolder. It resolves the folder with Path.GetFullPath, trims any trailing separator, appends exactly one separator, and then runs a case-insensitive StartsWith on the already-normalised full path. The friendly-link page is different. It inlines a StartsWith against GetFullPath of the site root plus "\upload\photo\". That comparison is culture-sensitive and case-sensitive, so it can disagree with the others on a case-insensitive file system. Copies like these drift apart, which is the real problem. I'll move one public static IsInsideFolder into the existing Common class, since pages already have access to it. I'll delete every private copy, point each call site at Common.IsInsideFolder, and switch the friendly-link check to use it too.

Callers must still pass an already-resolved full path, because the helper only normalises the folder. Every call site does that through GetFullPath. Appending the separator matters: it stops a sibling folder such as "photo2" from counting as "photo". A test should check four things: a file directly inside the folder returns true; a sibling folder with the same name prefix returns false; a path that resolves outside via ".." returns false; and differences in case or a trailing slash on the folder argument don't change the result.